The connection check has two flaws. When a URL check gets a non-200 status, the response behind the exception is never closed, so repeated failing checks keep opening new connections. In the ping fallback, one host that throws stops the other from being tried. Failed checks should free their connections, and each host should be tried on its own.

In the ping path, the try/catch wraps the whole using block and the foreach over hostString. If ping.Send throws for the first host, control jumps out of the loop, and the second host is never tried even though it might answer. I want the catch inside the loop, around each Send, so a failure on one host just moves on to the next. The Ping stays a single instance created outside the loop. The 300 ms per-host timeout and the break on success are unchanged.

In the HTTP check, the WebException catch only returns false. A non-200 status throws with the response attached, and that response is never closed, so its connection is not released. I will close webException.Response when it is not null, because timeouts or DNS failures probably carry no response. A test should hit a local listener with several 404 checks after one 200 check. It should then assert that all requests came from a single remote endpoint, which proves the connection was reused.